The administration test suite has no coverage for the categorization admin page (Categorization.aspx). Regressions can go unnoticed in several places: the required-field check on save, saving a new row, copying a row to a new version without changing the source, the cascading dropdowns (module → product → version → platform → database), and deletion behind a confirmation step. I want an end-to-end test that drives the page the way an administrator would and checks each behaviour against the Categorizations table. The test must clean up its own data so repeated runs stay independent.

AdministrationTests already drives admin pages through a WebSession. It has helpers that post back named fields and events (Admin, PostBack, GetPage, Fields), read dropdown options (Options), pick a row out of a search result (Pick), and query the database (Q, N, DbScalar). The one visible earlier test ends by checking a redirect to Incident.aspx. Categorization.aspx has no test at all, so I will write one in the same style instead of adding a new harness.

The scenario runs in order. First, posting SaveCategorization with an empty Product should show "Please enter the Tier1.", which is evidently how that page labels the missing product. Next, a full save with a product made unique through Unique("T3Cat"), Version v1, Platform Lin, Database PG and EAModule Incident should create a row, and I look up its ID. Then a SaveCopyToNew with Version v2 should produce a second row that keeps DB = PG, and the first row should still say v1. That last check catches a copy that overwrites its source instead of inserting a new row.

For the cascade I reload the page and fire autopostbacks one level at a time: EAModule, ProductDropDown, VersionDropDown, PlatformDropDown. After each one I assert that the next dropdown contains the expected value. For the versions I compare the whole list to an empty entry, then v1, then v2. That comparison depends on the ordering and on the blank first item. The unique product name keeps other data from leaking into that list.

Deletion goes through a search with blank platform, database and company. I pick the copy, post DeleteCategorization, and then confirm with Yes. I then assert by ID that the copy is gone and the first row remains, so an over-broad delete would fail the test. Finally I delete everything for the product with DbScalar. If an assertion fails before that point, the cleanup is skipped, but the unique product name limits any effect on later runs. The exact control and event names still need a look against the page markup.